Imprisoned prisoners should come home with the party, and pressing the prisoners key on the world map should open the prisoners' screen listing them. Today the prisoners' screen is only set up properly in the skirmish scene, so other scenes' copies lack the prisoner button template and the option names the tests tell apart. Every Core tree should get a working prisoners' screen.

Right now the skirmish scene builder finishes the prisoners' screen inline. It grabs the singleton UIPrisoners.code and gives it the "Prisoner Button" widget as squadButtonPref. It also renames the eight option buttons (surrender, propaganda, bribe, threaten, torture, execute, release, imprison) so tests can find them by name. Because this hangs off the singleton during the small-map build, only that scene's Core gets it. The UIPrisoners under the world map's Core, and probably any Core built elsewhere, has no button prefab. Opening it there with an imprisoned prisoner cannot build his button.

I want this to be part of building a Core tree, not part of building one scene. So I'm moving it into a partial FightContent(Transform core). It finds the screen by path, core's "Canvas/UIPrisoners", and does not go through UIPrisoners.code. That way it configures the tree being built, whatever singleton is live at the time. The VIP destination setup stays in the scene method, since it belongs to the skirmish logics. The core builder that calls SettingsContent, TownContent, PartyContent and the other helpers probably needs a FightContent(core) call too. I need to check that. The test should imprison a prisoner, return to "World", and press keyPrisoners. It should then check that the screen opens outside capture mode, that only that prisoner remains in the army's prisoners, and that groupSquads holds exactly one button.